The order detail panel has its own names for the order states, but they carry separate values 6 to 10 that no real order state ever takes. Code comparing an order's actual state against those names never matches. Each name should mean the same state it describes.

Right now the enum gives E_Order_Received, E_Order_AdventureSeek, E_Order_Finished, E_Order_AdventureComplend and E_Order_Voild the values 6 through 10. These are labels the detail panel uses for states that already exist. Going by their names, they match Finished, Handing, NoOnClickFinish, GetRewards and UnDone. Because the values differ, a real order never holds one of these labels, so checks against them are probably dead. My fix is to make each label an alias of its real member and add a doc comment saying which state it stands for. I prefer this to a mapping table because code that already uses the panel names keeps compiling and now compares correctly.

Aliasing has costs I need to check. Any switch that has both a real member and its alias as cases will stop compiling as duplicate labels. Enum.ToString on an aliased value may return either name, so any text or lookup keyed by the name needs a look. Saved or networked integers 6 to 10 would no longer match any member. I still need to review the callers that use these labels. A test should pin each alias to its real member, for example E_Order_AdventureSeek == Handing.